The virtual tour client for the MRIS service can't be used. The port type and client wrappers refer to request, response and fault types that are not defined anywhere, so nothing that depends on the client compiles. Agents need to create a tour for a listing, list their own tours, list all tours, change a tour's URL and delete a tour. When the service rejects a call, such as a missing tour URL or an unknown tour id, the caller should get a typed fault carrying the service's message rather than a generic error.

The client side already has the port type and client class, and each operation passes a single wrapper value to the port type's async method, as `deleteVirtualTourAsync(inValue)` does. What is missing is everything those wrappers hold: the input and output messages, the request bodies, the tour record itself, the response that carries tours back, and the fault detail. Without them, callers cannot build a request or read a result.

I'm adding one message class per operation input: get-my-tours, get-all, create, update and delete. Each is an unwrapped message contract with one body member at order 0 in the mrisTypes namespace. Unwrapped is the right choice because the schema puts the request element straight into the SOAP body, not inside an operation-named wrapper. Judging by the calls callers make, `getMyVirtualTours` probably maps to `getVirtualTourInput` and `getVirtualTours` to `getAllVirtualToursInput`. On the output side, create, update, delete and both gets all return a `VirtualTourResponseType`, so I expect a single output message, `getVirtualTourOutput`, to serve every operation. I still need to confirm that the port type declares exactly this.

For the body types I'm using XmlSerializer attributes (`XmlTypeAttribute` with the same namespace), not data contracts. Data contracts impose alphabetical ordering and their own namespace rules, and they would not match an element-based schema as directly. `VirtualTourType` holds `TourId`, `AgentId`, `ListingId` and `TourUrl`. Create and update each carry a whole tour. Delete carries only a `TourId`, and get-my-tours carries only an `AgentId`. The get-all request has no fields, but it still needs to exist as a type so the body has an element. The response's tour array gets `XmlElementAttribute("VirtualTour")`, so the tours serialize as repeated sibling elements rather than inside a container element.

There are some edge cases. When the response holds no tour elements, XmlSerializer leaves the array null rather than empty, so callers have to guard with a fallback to an empty array. On create, the caller leaves `TourId` empty and the service assigns it, so the field cannot be treated as required on the client. `VirtualTourFault` carries just a `Message`. For it to arrive as `FaultException<VirtualTourFault>`, the port type operations need matching fault contracts. That belongs with the port type, not these classes, and still needs a check.

The hosted service used by the tests probably implements the same port type, so it has to compile against these types as well. It also needs to raise faults with the exact messages the tests expect. A small console program exercises create, both lists, update, delete and a faulting create, as a usage example.

The tests should host the service locally and call it through a real binding. They should check that:
- each create returns a distinct `TourId` and echoes the agent, listing and URL that were sent;
- get-my-tours returns only the calling agent's tours, while get-all includes every agent's;
- an update returns the new URL, and a later get shows it;
- a delete returns the deleted tour, and afterwards the agent's list is empty;
- a create with a null URL faults with "TourUrl is required";
- an update or delete with the tour id "unknown" faults with "No virtual tour has TourId unknown".

Each test uses a fresh agent id, so tests sharing one host do not see each other's tours.